Clearing the goods photo in the editor can blank the picture on the wrong record. It writes the empty image to whichever row is focused in the summary grid, not to the record being edited. The clear should always apply to the record open in the editor.

The clear-photo handler first returns early for unlicensed users, which I leave untouched. After that it fetches the row with `_SummaryView.GetDataRow(_SummaryView.FocusedRowHandle)`, writes `CImageLibrary.GetEmptyImageByte()` into `tb_Goods.PhotoImg`, and rebuilds `picPhoto.Image` from those bytes. The focused grid row is not tied to the editor. If the user moves focus in the summary grid, or focus is on no valid row, the empty image lands on a different record, or `GetDataRow` returns null and the write fails. The record the editor is bound to lives in `_BLL.DataBinder`, so I read `_BLL.DataBinder.Rows[0]` instead and update the comment to match.

This assumes the binder holds exactly the open record at index 0. If it is empty, `Rows[0]` throws, so I should check whether edit mode always loads a row. Other handlers that read the grid row in edit paths probably deserve a look. A test should open record A, focus record B in the grid, clear the photo, and confirm only A's `PhotoImg` becomes the empty image.